Journal entry metadata only treats dimensions marked Header (plus HeaderAndLine) as header dimensions and only LineOnly dimensions as line dimensions. Cubes whose dimensions use the Session and Line journal-entry types are not handled correctly. Entries for those cubes are probably checked against the wrong sets of keys. Session dimensions should count as header dimensions, and Line dimensions should count as line dimensions, so these cubes validate as configured.

Right now the header list is built in two groups. The first group is every dimension whose JEType equals DimensionJournalEntryType.Header, sorted by DisplayOrder. The second group, appended after it, is every HeaderAndLine dimension, also sorted by DisplayOrder. The line list is every LineOnly dimension. The comment says each line must supply exactly these keys. A dimension typed Session therefore belongs to neither list. A dimension typed Line also belongs to neither, so lines for such a cube probably fail or lose data. The intercompany reconciliation code is being moved to these same types: it takes session members from Session dimensions and header names from Session or Header.

I widen the first filter to Session or Header, and the line filter to Line or LineOnly. I keep Header and LineOnly rather than swap them out, because existing cube configurations probably still use them. HeaderAndLine stays in its own trailing group. Session and Header dimensions share one group ordered by DisplayOrder, so a session dimension does not automatically come before a header dimension. The comment should say "session and header dimensions" as one group, not imply session ones lead. A test should build a cube with one dimension of each type and mixed display orders. It should check that the header list is the Session and Header dimensions in DisplayOrder, followed by the HeaderAndLine ones. It should check that the line list holds exactly the Line and LineOnly dimensions, and that a line supplying Line keys validates.